The sample world has nothing that covers the workforce screen's tribe preference or the tribe emblems tooltip for a workshop. I want a check that the smiths tribe can be chosen as the workshop's preferred tribe and appears as the crafters' emblem, so that regressions in the sample data or these view models get caught.

The tests in this file run commands against a loaded world and assert on the text the view models print. Other tests in the suite load "sample/world.json" and check things like the scrap deposit description. Nothing opens PCBuildingWorkforceViewModel on the sample workshop (@bw_workshop_1 with workforce @bw_wf_workshop). That means the tribe ids and the skill slot emblems in the sample data are never exercised. I'll add one Fact that starts the sample world and opens the workforce view model with both ids. It calls OnPreferredTribeSelected with @bw_tribe_smiths and expects "PreferredTribeIndex = 2".

The index depends on the order of active tribes in the sample file, so the test will break if that ordering changes. That breakage is intended, because I want the ordering pinned. In the same test I'll open PCTooltipTribeEmblemsViewModel on @bw_wf_workshop.WorkforceSkillsSlots[0] and assert that the smiths tribe is the first entry in Tribes, written as "[0] @bw_tribe_smiths". Before relying on those ids I still need to confirm they exist in the sample data.